The held-input ramp in `Update` is hard to read. It tests `Pressed == true` and uses inverted conditions with empty branches. I want it rewritten as plain, direct conditions. Ramping toward a negative or positive `DestinValue` and clamping must behave exactly as it does now.

When `Pressed` is set, `Update` ramps `value` toward `DestinValue` by `Time.deltaTime`. It subtracts when the target is negative and adds when it is positive, then clamps so `value` never overshoots. The code writes each branch as an empty `if` with the real work in an `else`. For example, `DestinValue >= 0` does nothing and the else ramps down. The clamps follow the same pattern. This makes the logic awkward to check against the comment above it. I'll flip each condition to its exact complement: `>= 0` becomes `< 0`, `<= 0` becomes `> 0`, `>= DestinValue` becomes `< DestinValue`, and `<= DestinValue` becomes `> DestinValue`. I'll also use `-=` and `+=` and drop `== true`.

Because every comparison is an exact negation, behaviour does not change. A zero target still leaves `value` untouched. A value already past the target still gets clamped. A test should check three things with `Pressed` held: `DestinValue` of -1 reaches and holds at -1 after about one second, a positive target clamps at that target, and 0 leaves `value` unchanged. Nothing outside this method probably needs to change.